Stage one of this level can hang the game. When no playable word is left in the current list, for example in the easy level where only words with ids above 23 and below 67 count, picking the next word never ends. Stage one should then end and the game should move on, just as it does when time runs out. A missed word should also remove exactly one word, not two. Stopping the game should clean up everything stage two created, including the fruit's distribution object and not only the fruit.

When a new word is needed in Update, the code draws a random index into actualJugadaRespuestas. If the drawn id is not playable, LevelCustom(true) calls itself to draw again. In the easy level a playable id is above 23 and below 67. The code comment already says that if nothing playable remains, this recursion never ends. Words leave the list as they are played, so a list holding only one-syllable or four-syllable words, or an empty one, eventually leads to this. It causes a stack overflow or a freeze. Before drawing, I check with Exists for any entry with id > 23 and, when leveleasy is set, also id < 67. If none exists, I call MoveToLevel2() and return, the same exit used when time runs out. The condition has to match what the draw accepts. For levels other than easy I only require id > 23, and I still need to check that the levelhard branch accepts no narrower set.

The second bug is in DestruirPalabraEn. It calls RemoveAt(i), then DestroyWord, which removes entry i again. A failed word therefore also drops whichever word moved into slot i. If i was the last index, the access goes out of range. I take the removal out of the coroutine so DestroyWord alone removes the entry.

In finishgame, secondpart is only stripped of its fruit. I also destroy secondpart itself when it exists, and I update the summary to say so. Tests should cover three cases. An easy level seeded with only ids below 24 moves to stage two instead of hanging. A failed word shortens the list by exactly one. After finishgame no secondpart is left behind.